Calling the generic family-symbol lookup with a type narrower than FamilySymbol throws InvalidCastException as soon as the category holds a symbol of a different class. Make it skip those symbols and return only matching ones of the requested type, so callers can safely ask for specific subclasses.

The method builds an ElementClassFilter on typeof(FamilySymbol), not on T, then walks the collected elements and hard-casts each one to T before comparing the owning family's name with familyName, ignoring case. When T is a subclass such as a more specific symbol type, any plain FamilySymbol or sibling subclass in the category makes that cast throw. The comment above the filter even says so. Filtering by typeof(T) looks like the obvious fix, but ElementClassFilter probably doesn't accept every API subclass, which is likely why FamilySymbol was used in the first place. So I'll keep the filter as it is and switch to a soft cast with "as T", skipping nulls before reading t.Family. The comment then needs to describe the skipping instead of the exception.

Family-name matching stays case-insensitive and still returns every symbol of that family. A test should mix symbol classes in one category, ask for a narrower T, and check that there is no exception and that only instances of T whose family matches come back. Calling with T as FamilySymbol should behave exactly as before.